In the DesktopConnect.API authentication code, two methods declare a local variable named `AuthRequest`, the same name as the `AuthRequest` type. In the validation method it even holds an `AuthValidRequest`. This reads like a type reference, misleads readers, and breaks the usual camelCase convention for locals. Please give these locals clear, conventional names without changing behaviour.

Both the token request method and the validation method build a request object and pass it to `ObjectToDictionaryHelper.ToDictionary<string>`. The result goes into a `FormUrlEncodedContent` that is posted with `HttpClient`. In each method the local is called `AuthRequest`. In the first method that name matches its own type, so `var AuthRequest = new AuthRequest()` compiles but reads ambiguously. In the second method the local named `AuthRequest` holds an `AuthValidRequest`, which actively misleads anyone scanning the code.

I will rename the first local to `authRequest`, which is plain camelCase and matches its type. I will rename the second to `validRequest`, so it no longer suggests the wrong type. Each variable is used only once, when the content is built, so that is the only other reference to update in each method. The field assignments (`client_id`, `client_secret` and so on) and the `ServicePointManager.SecurityProtocol` setting stay untouched. This is a local rename only, so nothing outside these methods depends on it and the wire format does not change. No new test is strictly needed. Existing tests that check the form fields posted by both calls should keep passing unchanged.